The periodic reminder test also checks the comeback cheat's interval by writing the cheat's stored settings directly, which skips the way a player actually applies cheats. It should cover only pause and focus, and leave cheat behaviour to tests that go through the cheat panel.

Today PeriodicRemindersFollowPauseAndFocusWithTheCheatsInterval boots the game, drops focus, restores it, and asserts that nothing fires within 1006. It then writes ComebackCheat = 1 and ComebackCheatInterval = 120 into PlayerPrefs, drops focus again, and expects the reminder to fire between 110 and 120. That last step ties a reminder test to the cheat's private storage keys. It would still pass if the cheat panel never wrote those keys, and it would break if the keys were renamed. Now that CheatManager can open the panel with ShowCheats and run a cheat with Apply, and cheats have their own test class, cheat behaviour belongs there, driven the way a user drives it.

So I drop the cheat half of this test and rename it to PeriodicRemindersFollowPauseAndFocus. What stays pins down the focus behaviour: regaining focus cancels the pending reminder, and the run has no errors. The interval check must not simply disappear. I still need to look at whether the cheat tests cover the comeback interval, and add a check through the panel if they do not.